The Bing news search endpoint is hard-coded in the news search services, so the calls cannot be pointed at a mock server or another host for testing or for different deployments. The base address should be overridable from the environment, with today's endpoint kept as the default.

Right now QUERY_FORMAT_URI_STRING is a fixed static readonly string. It has the full Azure DataMarket host, the /Bing/Search/v1/News path and the query parameters: en-GB market, moderate adult filter, relevance sort, the rt_Business category, JSON format and $top=10. Nothing in it can be changed without a rebuild. The simplest fix that leaves the format string and its {0} placeholder alone is to read a BING_SEARCH_URL environment variable when the field initializes. If the variable is null, fall back to the current host, then append the unchanged path and query. That keeps the later string.Format and escaping steps as they are. A constructor parameter or config file would touch more call sites.

The same literal is duplicated in a sibling service, so both fields need the same change. Other copies still need a look. One edge case: the field is read only once, at type initialization, so the variable must be set before first use. Another: a value with a trailing slash produces a double slash. An empty string is not null, so it would yield a host-less URI. A test should check both the default and the overridden prefix.